Two waveform-parsing routines in the subsystem control classes keep a local variable named `fremder`. The name is unclear and says nothing about what it holds, which is the count of tokens beyond three per waveform. Give it a descriptive English name in both places so the parsing logic reads clearly and is easier to maintain, with no change in behaviour.

In both parsing routines, one working on `listTokens` and the other on `stringOfTokens`, the code sets `waveform.NumberOfSamples`. It then computes `fremder` as the token count minus three times `nrOfWaveforms`. When that value is zero, it goes on to parse the X divisions from the token after `arrayIndex`. So the variable holds the surplus tokens beyond the expected three per waveform. The name `fremder` is unclear and hides that meaning, and a reader has to reverse-engineer the arithmetic to follow the branch.

I'll rename it to `extraTokens` in both routines. The declaration, the assignment and the zero comparison stay exactly as they are, so behaviour does not change. The variable is local to each block, so nothing outside those blocks refers to it, and a plain rename is the whole job. I'm not merging the declaration and assignment or pulling the two near-identical routines into a shared helper, because either would widen a purely cosmetic change. Existing parsing tests, if there are any, should pass unchanged. A simple check that a token count of exactly three per waveform still reaches the X-division parsing is enough.